When snapshot view models are added and one with the same key is already in the collection, it is silently skipped. It is still reported as added in the change event, though. Listeners then react to entries that never entered the dictionary. The event should list only entries that were actually inserted.

Right now the method copies all of addedEntries into addEntries. It then loops over them, logging each and calling currentCollection.TryAdd, and ignores the return value. The existing comment admits the problem: a key already present is skipped, yet the entry stays in addEntries and is later reported as added. The cleanest fix is to let TryAdd's result decide membership. I'll filter addedEntries with a Where that calls TryAdd and materialize it with ToArray. That way the insert happens exactly once per entry, and only successful ones survive. The loop then only logs. I'll update the comment to say skipped entries are no longer listed.

One edge case: two entries in addedEntries sharing a key. Only the first is inserted, so only that one is reported. The ToArray is needed so the side-effecting filter runs once and eagerly. A test should add an entry whose key already exists and assert it is absent from the event's added list, while the dictionary keeps the original instance.